The all-features gameplay suite no longer builds against the current UI test helpers. Its waits and checks pass their 20-second limit as a named argument, `wTime`. The helper methods now call that parameter `timeout`. The affected calls are the object-enabled waits, the text-equals waits, the does-not-exist-or-disabled checks and the animator-state checks. Because the play-mode test assembly fails to compile, none of these level scenarios run. The suite should compile again and behave exactly as before: every wait and check keeps its 20-second limit, and no step or expected value changes.

This suite walks through several levels: enchanted mushroom, gem, cloud, butterfly and bean chips, torches, chests, a rainbow jar and the target-piece counters. Each step is a `yield return` on a helper such as `Wait.ObjectEnabled`, `Check.DoesNotExistOrDisabled`, `Check.AnimatorStateStarted` or `Wait.TextMeshProEquals`. Wherever a step sets its own wait, the suite passes the limit by name as `wTime: 20.0f` or `wTime:20.0f`. Calls that rely on the default, such as the text checks for "8/15" and "2/8", pass nothing.

The helpers now take the limit as `timeout`. `Check.DoesNotExistOrDisabled`, for example, is declared with `string path, float timeout = 20f, bool allowDisabled = true`. In C# a named argument binds only to a parameter with that exact name. Every `wTime:` call is therefore a compile error, and that one file takes down the whole play-mode test assembly. The fix is to use the new name at each of these call sites.

The code suggests two other routes. I could drop the names and pass 20.0f by position. That only works if the timeout is the first optional parameter in every helper. I know this for `DoesNotExistOrDisabled`, but I would still have to confirm it for `AnimatorStateStarted`, `ObjectEnabled` and `TextMeshProEquals`. A positional float could also quietly land in a different float parameter if the library reorders its signatures later. The other route is to add `wTime` overloads or aliases in the helper library. That keeps two names for one concept and leaves later readers unsure which one is correct. Renaming the argument at the call sites is the smallest change, it keeps the intent readable, and it still fails loudly if the name ever drifts again.

Only the argument name changes. The value stays 20.0f everywhere, and the paths, expected strings, swipe coordinates and step order all stay the same. Parameters that were left to their defaults remain unset, so `DoesNotExistOrDisabled` still uses its default `allowDisabled` and the checks keep their meaning. Another suite is switching `allowDisabled: false` to `ignoreTimeScale: false` on `Wait.ObjectEnabled`. That is a separate rename with its own semantics and has nothing to do with these calls, so I must not carry it over here. The gem check that a comment describes as not yielded also needs no change, as long as it does not use `wTime`.

This file is probably not the only one. Any other suite that passes `wTime:` to these helpers will fail in the same way. I should search the whole project for the old name rather than trust that this file was the only user. Shared steps in the test base, like `GameplayPauseQuiteClose`, also still need a look to see whether they call the helpers with the old name.

The first check is that the play-mode test assembly compiles cleanly. Beyond that, a run of this suite should still show each wait giving up after 20 seconds, which for `DoesNotExistOrDisabled` is also the helper's default. That confirms the value reaches `timeout` and not some other parameter. The scenarios should pass or fail exactly where they did before the helper rename: enchantments appearing and clearing, the chest in 7x3 going away, the multiplied-piece timelines starting, and the counters reaching "11/30", "9/30", "8/60" and the jar showing "2".